The content XML parser in the Eco.XML namespace puts its opening braces on the same line as the `if`, `else if`, `else` and `foreach` statements. Other C# code in the project puts braces on their own lines, so this file stands out and makes diffs and reviews noisier than they need to be. The file should be brought in line with the project's brace style, Allman with each opening brace on its own line. Behaviour must stay exactly the same: language selection, parsing of calcBase, calcView, sliders, items and entries, and every resulting value.

The parser's constructor chooses `currentLanguage` from `Application.systemLanguage`: "de_DE" for German, "fr_FR" for French, and "en_GB" for anything else. The parsing method fills `calcBaseContent` from `calcBase/info` nodes and builds the `calcView` infos and sliders. Each slider's optional `steps` attribute is split on spaces and converted with `parseFloat`. The method then builds `itemList` from `items/item`, and `parseEntries` collects `entry` nodes keyed by id. All of these blocks open their brace on the same line, in K&R style, which does not match the Allman layout that probably appears in most of the project's other C# code. That mismatch is the whole problem here. Nothing about the logic is wrong.

I plan a purely mechanical reformat. Each opening brace moves to its own line. The `else if` and `else` keywords get their own lines after the closing brace instead of sharing a line with it. I will not use this pass to tidy anything else, such as the `Attributes["..."]` lookups that would throw on a missing attribute, the long slider constructor call, or the comment about the decimal comma. Mixing real edits into a whitespace change would make review harder and could hide a change in behaviour. Some of the multi-line argument lists already use continuation indentation, and I leave them alone.

The main risk is an accidental edit to a condition while moving braces. The spots that need care are the `s.Attributes["steps"] != null` check and the order of the German and French branches. The language chain must keep German first, French second, and the "en_GB" fallback last. Since the aim is to match the rest of the project's style, I should also check how `.editorconfig` or any formatter settings treat braces, probably `csharp_new_line_before_open_brace`, so that the style holds afterwards.

Because behaviour is unchanged, a test should pin down that parsing `content.xml` gives the same results as before. That means the same number of items and sliders, the same ids in `calcBaseContent`, and the same step arrays. A check that `currentLanguage` resolves correctly for German, French and some other system language would also confirm the reformatted lines still mean the same thing. A whitespace-ignoring comparison of the file before and after should show no differences.